Several local names in the density component are misleading or hard to read, and this slows down anyone reviewing the terrain code. The singleton lookup calls a terrain it just found `missingTerrain` and stores its GameObject in a local named `Terrain`, the same name as a type. The Rocks case uses the unclear name `radqrts`. The bilinear blend's y-weight is called `rightMix` even though it weights the low row. The Perlin call also has redundant casts. I want these cleaned up so the code reads as it behaves, with no change at all to generated density values.

The singleton getter searches for an existing DrareriaDensity. If it finds none, it looks for a DrareriaTerrain and attaches the new component to that object's GameObject, or to a new "[DrareriaDensity]" object. The local holding the found terrain is `missingTerrain`, which says the opposite of what it holds: it is only used when the lookup succeeds. The GameObject local is `Terrain`, capitalised like a type and probably shadowing Unity's Terrain class inside that block. I plan to rename them to `existingTerrain` and `terrainObject`. Both names stay local to that block, so nothing outside it is affected.

In the Rocks density case, `pos * Mathf.PI` is stored as `radqrts`. The comment describes clamped sines of that value making blobs with period 2, so the value is an angle in radians, and `radians` says so. In the bilinear interpolation at the end of the region, `leftMix` is `1 - xWeight` and blends left against right. The second weight, `1 - yWeight`, multiplies the low-row blend, and `yWeight` multiplies the high row. Calling it `rightMix` suggests a horizontal role it does not have, so I will name it `lowMix`. The formula itself stays exactly as it is.

The Perlin branch casts `pos.x`, `pos.y` and `pos.z` to double before calling `myPerlin.GetValue`. If that method only takes doubles, which the casts suggest, then float-to-double conversion is implicit and the casts are noise. This is the one edit that could in principle change behaviour. If GetValue has a float overload, dropping the casts would pick a different overload. I need to check the noise class's signatures before removing them. I am keeping the cast on the result and the shift by half of `noiseStrengths[0]`.

No other code needs to change, because every renamed identifier is a local. A test should confirm that density output is identical before and after. It should sample the Rocks function at a few points, including peaks where all three sines are 1 (density 4) and troughs (density -8). It should also sample the Perlin branch at non-integer positions. For the interpolation, it should check the corners: xWeight and yWeight of 0 return left_low, and both of 1 return right_high. It is also worth confirming in the editor that the singleton still attaches to an existing DrareriaTerrain's GameObject when one is present.